The DAL still instantiates `ldclasslibrary` from the `AldeRia` namespace, here in the used/unused cheques margin-shortfall path and in many other DAL classes. That class is meant to come from `Ldcommon`. The DAL should reference only `Ldcommon.ldclasslibrary`, so there is a single source for that library.

This method logs an option history entry and then creates an `AldeRia.ldclasslibrary` as `ldAdon`. It does the actual work through `genericfunctions.genfunction.getusedunusedchequedetails`, and failures come back through `gcErrormessage`. Other DAL classes already use `Ldcommon.ldclasslibrary` next to the `AldeRia` one, as fields or locals. The same type name under two namespaces is the inconsistency I want to remove. The fix is to construct `Ldcommon.ldclasslibrary` instead. I am keeping the existing variable names such as `ldAdon` and `objAldeRia` so the edit stays a pure type swap, even though the names now mislead.

The change has to be made across every DAL file that mentions `AldeRia.ldclasslibrary`, including one method parameter, `loAldeRia`. Callers that pass an `AldeRia` instance to that method need updating too. I still need to check that every member called through these objects, such as `getExchangemaster` and `getslipbook`, exists with the same signature on the `Ldcommon` class, and whether the `AldeRia` reference can then be dropped from the project. A build is the main test. A quick run of the used/unused cheque fetch should confirm the error-message path still behaves the same.